The test class for the AID02 page covers comparison and the exclude checkbox, but two behaviours are never exercised. The first is that a single outlying reading is marked as removed and does not fail its duration. The second is that the per-duration verdict follows the mean and STD of the differences, checked against each parameter's own limit. Export of the result report is also untested. I want tests that pin these down: outlier exclusion, a case that passes PD but fails QRSD on the same spread, and an export that really writes an RTF report file.

The existing tests drive the page through helpers such as Page(), Compare(p, …), F<T>() to reach private controls, Call() to invoke private handlers, and Q() to read single values back from the aid02 tables. The nearby tests already check test_result for Q_duration and toggle checkBox_exclude. Nothing covers the statistics behind the verdict or the report export, so a regression there would go unnoticed.

For outliers, I run a comparison where lead01v on row 0 is set to "60". I then expect if_removed = "1" on the matching line for wave ANE20000, Q_duration, lead 1, and the master result still "S". That shows the outlier was dropped and not counted. For mean and STD, I need a spread that tells the two parameters' limits apart. I add +11 and -11 in turn to PD_ms_input and QRSD_ms_input in dataGridView1, which keeps the mean near zero but gives an STD above 10 and below 15. The comment records a mean of 0.65. I take 10 as QRSD's limit and 15 as PD's, which I should confirm against the limits table. After editing the grid I close the results through onCloseTestingResultClick and call onCompare again, all on the UI thread through Ui.Run. Then I assert PD_ms is "S" and QRSD_ms is "F". Rows alternate by index, so an odd row count moves the mean slightly off zero. That is why the mean is not exactly zero, and it does not change which side of each limit the STD falls on.

For export, I point folderBrowserDialogExport.SelectedPath at a fresh temp directory. The handler probably opens a modal dialog, which would block the test. So I start a WinForms Timer that finds the open modal form, skipping MainForm.Instance and anything named MessageBoxForm, sets its DialogResult to OK, and stops. The folder dialog itself probably has to be handled without showing UI, and I still need to check how onExportResultReportClick uses SelectedPath.

The test should pin down that exactly one *.rtf file appears and that it contains "CTS Global Intervals". No production code changes; only the test class grows.